In PluginActionsVerifier, the parameter of VerifyGroupActions is called actionType, but the value it carries and prints in error messages is the action's name. This misleads anyone reading the verifier or chasing a validation error. The parameter should be named for what it is, and the error messages should keep their current text and behaviour. The wider effort is giving unclear local names descriptive ones across the codebase.

VerifyGroupActions takes a String called actionType. Inside the method it is used only to build error text. That happens in three places: when an adjustment command is internal ("cannot be internal"), when an internal command's tracked name is already in _allPluginActionNames ("has already been defined"), and when pluginActionNames already contains the command name ("is already in use"). Each message opens with "Action '...'", so the value is clearly treated as the action's identity and not a type. I'll rename it to actionName and update those three interpolations.

Renaming is safer than changing what callers pass, because the logic stays the same. Callers pass the argument by position, probably, so they shouldn't need edits. A named argument "actionType:" anywhere would break the build, so I still need to check the call sites. Nothing else in the checks changes: the isInternal handling, the prefixed tracking of internal names, and the continue that skips duplicates. Any test should only confirm that the three error strings come out exactly as before. This fits the other renames going in now, such as mb to method, req to assemblyPath and allLower to typeHierarchy.